Each of our test classes that works with the invoicing documents facade registers its own 2026 document series, and they have drifted apart. Some register FA, FR and NC, one only FA, one adds FAC and RGC pending series under "C26", and another registers FAC under "P26". So the same document type lands in different series depending on the test class, and new tests have to guess which series exist. I want one agreed set of 2026 sales, pending and receipt series that every test can rely on, so the tests read alike and stay in line with each other.

Right now this test class has a private static ComSeries that builds a WsFaturacaoDocumentosV2 for the given access and saves sales series FA, FR and NC as "2026", one receipt series RE as "R26", and one pending series FAC as "P26". At least three other test classes carry their own copy of the same method, each with a slightly different set. One registers only FA and RE, another registers FA and FR plus pending FAC and RGC under "C26". The problem is not a failing line but the duplication. The series a test can use depends on which file it lives in, and two files disagree on the series code for FAC.

The shared test fixture, BaseDados, already hands out an access through Acesso and the connection through Cnn. So a public static ComSeries on it, taking an AcessoServico, is the natural home. It does not depend on fixture state, so static is fine, and every test can call BaseDados.ComSeries(bd.Acesso(...)). I make it register the union of what the copies need: FA, FR and NC as "2026"; FAC, RGC, DI and DIC as "C26"; RE and RAD as "R26". Each series uses the type as code and name. Keeping a per-class helper with a shared base list would still leave room for drift, so I replace the copies outright. The fixture file then spells out the ExternalServices namespaces itself, and the test classes drop their using for the Documentos namespace once nothing there refers to the type directly. The class that still names WsFaturacaoDocumentosV2 in its Emitir helper probably keeps that using.

The one real conflict is "P26" against "C26" for FAC. The other class's pending tests already use "C26", so I settle on that. In DocumentosAnuladosERecibosEstornados the CriaPendente call has to pass "C26" instead of "P26". Otherwise the document would be created against a series that no longer exists. Any assertion or printed-output check in that test that mentions "P26" needs a look too, so it follows the new code.

Other small differences come along. The receipt series used to be described as "Recibo" with "RE" as the code. In the shared version the name is the type itself. If any test compares a printed receipt or map against that description, it has to be checked. The class that only had FA and RE now also gets FR, NC, RAD and the pending series. That should be harmless, because each test gets its own access by NIF, so the extra series only live on that access. Saving a series that already exists is not a concern either, since the helper runs once per new access.

The calls in the other classes switch to BaseDados.ComSeries the same way, and their private copies go. Apart from the FAC series code, nothing about which documents the tests create, or the amounts, changes.

The test for this is the existing suite itself. Every fact that used a local ComSeries should still create its FA, FR, NC, RE and pending documents successfully through the shared helper. In particular, the pending FAC in DocumentosAnuladosERecibosEstornados is created under "C26", and LinhasPendentesDeDocumentosERecibos keeps working with FAC under "C26".